The horizontal grid spacing in our list-instantiation helpers is spelled "weight" when it means "width". This shows up in the `Init` parameter that callers pass, in the private field, and in the local variable used when laying out multi-prefab blocks. Other helpers have the same kind of misspelling, for example "ButtonRight" where "BottomRight" is meant. Anyone reading or calling the API assumes "weight" is some weighting factor. We want the names to say what the values are, with the layout maths and the items' positions left exactly as they are now.

Right now `MTInstantianObjList.Init` takes a `weight` argument after `height` and stores it in `create_item_weight`. When items are instantiated, each one is placed at x = (i % line_num) × weight and y = −(int)(i / line_num) × height. So this value is the column pitch, the width of a grid cell. The multi-prefab path reads the same kind of value from the `y` of `m_position_attr_list` into a local `cur_line_weight` and uses it the same way for x. The name is simply the wrong word. I'm not fixing a bug, only making the meaning plain.

The change is a pure rename: `weight` to `width` in the parameter, `create_item_weight` to `create_item_width`, and `cur_line_weight` to `cur_line_width`. The default value of 0, the parameter order and every expression stay the same, so the computed positions cannot change. I'm choosing a rename over a comment that explains "weight", because the wrong word sits in the public signature where callers see it. A comment would leave that confusion in place. `MTInstantian` has the same `weight` parameter and field, and it needs the same rename so the two helpers stay consistent. Its worked-example comment should read "width" too. I'm also cleaning up the similar misspellings in the same pass: `mButtonRight` becomes `mBottomRight` in `MTSetViewport`, and `sRealUiTyep` becomes `sRealUiType` in `MTUIController`, including the comment that mentions it.

The edge case to watch is callers that use named arguments, such as `weight: 120`. Those stop compiling after the rename, so I need to search the project for `weight:` at `Init` call sites and update them. Positional callers are unaffected. Private fields and locals have no outside dependents. `mButtonRight` is private, and I'm not renaming the accessor that exposes it, so the public surface there stays the same. I still need to check that no serialized or reflection-based lookup depends on these field names, though as private non-serialized fields they probably don't.

A test should pin down the behaviour across the rename. For `MTInstantian` with line_num 3, width 100 and height 50, item 4 should land at (100, −50), matching the example comment. For `MTInstantianObjList`, item positions for a fixed height, width and line_num should be identical before and after.